The research queue lookup test only checks that the queue returned for research type 3 reports type 3. A stale or copied entry with the same type would still pass. The test should prove that the lookup returns the very queue entry that the "rsq.add" message stored under "q1".

Right now the test receives an "rsq.add" with ekk "q1" and rid 3. It then asserts that FindResearchQueueByType((ResearchType)3).Type casts to 3. That confirms the type field but not identity. If the manager kept a separate copy, or found some other entry with rid 3, the assertion would still succeed. The next line reads user.ResearchQueue["q1"].RemainingTime, so the test already assumes the dictionary entry is the live object. The lookup should be tied to that same instance.

I'll change the assertion to Assert.Same against user.ResearchQueue["q1"]. That pins reference identity. It also implies the right type and non-null, so comparing Type separately adds nothing. Assert.Equal would depend on how equality is defined for queue entries, which probably isn't overridden, and it states the intent less clearly. The later rsq.del and rsc.add steps and the RemainingTime range check stay as they are. No production code needs to change.